In the room event tests, the helper property named `Texture` reads the main texture name off the material of the "View/Sphere" mesh. The name does not say which texture it means. It can also be confused with Unity's own `Texture` type, and the tests already deal with other images such as FullImage. The wanted outcome is a helper whose name says it reads the sphere's texture, so the lobby assertions read clearly. This is part of a wider cleanup of vague local names across the project. Test behaviour must not change.

The test class has a set of expression-bodied helpers: Fov, Data, Near, Hit and one called Texture. Texture finds "View/Sphere", takes its MeshRenderer, and returns material.mainTexture.name. Two tests use it. The lobby-entry test checks that it is "lobby", and the window-tap test checks that it is "lobby_dark" after three taps on LOBBY_WINDOW. The problem is only the name. A bare `Texture` inside a Unity test class shadows the UnityEngine type of the same name. Next to assertions about FullImage and other canvas images, it also does not say which object it inspects.

I am renaming it to SphereTexture and not something like ViewTexture. The path it reads is the sphere, and that is the object that swaps between the lobby and lobby_dark textures. I considered inlining the Find chain at each call site, but that would repeat a long expression, and the other helpers show this file prefers short named accessors. The rename is purely mechanical. The body is unchanged, and both call sites update in the same file. I should still search the rest of the project for any other reference to this helper before assuming there are none.

No new test is needed. The existing assertions, a sphere texture of "lobby" on entry and "lobby_dark" after the window taps, already pin down the behaviour, and they should pass unchanged. This fits the same sweep that renames sprite2, sp, ach_cnt and d elsewhere to names that state their content. It is consistent with them and alters no logic.